The object inspection report omits two things that matter when debugging scenes. It never reports an object's rotation, so a rotated object looks exactly like an unrotated one. It also shows no color for UI Image components, even though renderer colors are reported. Include both, and keep the output terse for objects that are not rotated.

The inspector builds a summary line for a named GameObject from its name, an inactive marker, `transform.position`, its tag and its children. Rotation is never mentioned. Then each non-Transform component gets a line of property values plus an `extra` suffix chosen by type. Animators get state and triggers, Renderers get their shared material color, and ParticleSystems get play counts. A UI `Image` has no branch, so it gets no suffix at all, and its tint, which is often what I want to check, is missing.

For rotation, I will append `eulerAngles` only when `transform.rotation` differs from `Quaternion.identity`. Most objects are unrotated, and this keeps their lines unchanged. Euler angles are easier to read than a raw quaternion. For images, I will add an `Image` branch to the type chain that reports `img.color`. I put it before the ParticleSystem case. An Image is not a Renderer, so the order doesn't shadow anything. A test should check that an unrotated object shows no rotation text, that a rotated one does, and that an Image line ends with its color.